Two helpers in the Base namespace, CopyPoseFrom for Transforms and GetEventTime for AnimationClips, can only be called as static methods with the target passed as the first argument. Callers want to invoke them fluently on the transform or clip itself, consistent with the rest of the helpers.

Today CopyPoseFrom takes a destination Transform, a source Transform and an optional filter, and GetEventTime takes an AnimationClip, an event name and a prefix for the string parameter. Both are plain public static methods, so call sites have to name the containing class. Both already take the object they act on as their first parameter, so marking that parameter with the this modifier turns them into extension methods. The enclosing class is probably already static, since such a class is required, but I should confirm that. Writing a wrapper or overload would only add names when the signatures already fit.

Existing calls that use the class name keep compiling, so no caller has to change. GetEventTime still returns -1 for a null clip, and since a null receiver is allowed for extension calls, a null clip keeps that result. A test should call both through extension syntax and check the results: the pose is copied from the source, GetEventTime returns -1 for a null clip, and it returns the event's time when a match exists.